The receivable summary query fails with a divide-by-zero error when a receivable record with a non-default calculation type has an exchange rate of zero. The report should still come back, treating a missing or zero rate as 1, so a single bad record cannot break the whole summary.

The query builds TotalAmount by summing over T_AR_RECEIVABLE. When FCALCULATETYPE is null or 1, it multiplies FAMOUNT by FEXCHANGERATE. Otherwise it divides FAMOUNT by FEXCHANGERATE. A zero FEXCHANGERATE on any row in the division branch makes SQL Server raise a divide-by-zero error, and the whole aggregate fails. A null rate only makes that row's term null, which SUM ignores, so null is not what breaks the query.

I plan to guard only the divisor by wrapping it as isnull(nullif(FEXCHANGERATE,0),1). That treats both zero and null as a rate of 1. The multiplication branch cannot fail, so I leave it unchanged. I prefer this to filtering such rows out, because filtering would also drop their per-type amount columns. A test should use a row with FCALCULATETYPE other than 1 and a zero rate, and check that the query returns the amount unchanged in TotalAmount. Other queries in the project that divide by FEXCHANGERATE probably have the same problem and still need a look.